The plot animation's final leg should always run at half speed, and any later play should start at full speed. Today, if a play is cut short during that last leg, the configured speed stays halved and the next replay crawls. Speed must not drift between plays.

Right now the coroutine slows the final segment by halving the `speed` field itself (`speed /= 2` when `index == paths.Count - 1`). It only doubles it back after the movement loop and the one-second wait, just before `OnPlotComplete()`. Any interruption before that restore leaves the field at half, for example the coroutine being stopped or the object being disabled mid-leg, which is probably how it happens in practice. Each such interruption compounds the slowdown for every future play. The whole scheme depends on the coroutine reaching the end.

Rather than guard the restore, I'll stop mutating the field. I'll take a local `segmentSpeed` per step, equal to `speed` or half of it on the last index, and use that in the movement loop. The undo step and its comment then go away, and `OnPlotComplete()` still fires as before. A test should check two things. The last segment moves at half the rate of the others. After stopping the coroutine partway through the final leg, `speed` is unchanged and a replay's first segment runs at full speed.